Baking a list that contains anything other than the recognised goo kinds currently breaks the bake. When a component that bakes its geometry into a grid is given, for example, a plane alongside points and circles, the unrecognised item fails instead of being handled. Items of any other kind should bake if they know how to bake themselves, and be skipped quietly if they don't, so that mixed lists still bake every cell they can.

In both bake routines, the goo's type name is split on '_' and compared against only the first eight entries in `types`. A "Mesh" goo is found by falling through to i == 8, but so is every other unmatched kind. At i == 8 the code casts to `GH_Mesh` with `as` and calls `BakeGeometry` on the result. For a `GH_Plane` or any other non-mesh goo, that cast yields null and the call throws. So the fallthrough only works for meshes.

I'll keep the lookup loop as it is. At i == 8 I'll cast to `IGH_BakeAwareData` and call with a null-conditional. That interface's `BakeGeometry` takes `out id`, not `ref id`. A mesh still bakes. Other bake-aware goo bakes as itself. Anything that isn't bake-aware is skipped instead of throwing. I considered adding more names to the table, but that only moves the problem to the next unlisted kind.

The comment on the lookup needs updating to match, and the same fix goes in both copies of the routine. I still need to check what happens afterward when nothing baked. `doc.Objects.Transform` then gets whatever `id` holds, probably an empty Guid, and that call should not fail. If it does, I should guard it. The test should feed a plane into both the button-driven and the held bake components. It should confirm that the counts and vectors stay as they were, meaning the plane bakes nothing and does not stop the rest of the list.